When the game switches into a scene such as the cross-server arena match or a battlefield, the UI manager can only hide or close panels across the board. The few panels that belong to that scene then vanish with the rest. We need a way to hide, or close, every open panel except those of named types. Hidden panels must come back when everything is shown again.

The manager keeps its open panels in m_scenes. ShowAll re-activates whatever was recorded in m_layerHidden, so a hide that spares some panels has to use that same list. I will match panels by type name, from GetType().Name. Callers can then pass plain strings without holding a reference to each panel class. I skip null entries, and I only hide and record a panel that is currently activeSelf. That way ShowAll does not reveal a panel that was already hidden for some other reason.

For closing, CloseScene probably removes the panel from m_scenes, so I loop over a ToArray copy instead of the live collection. The hide variant takes an array and the close variant takes a List. That is a small inconsistency that callers still need a look at.

Tests should check three things. Excluded types stay active, or stay open. Already-inactive panels are neither recorded nor later shown. Closing several panels in one call does not fail while m_scenes changes during the loop.